The new-password menu's submit action currently has its own copy of the validation and send logic, and that copy can drift from what the on-screen new-password form does. Submitting from the menu should behave exactly like submitting the form, with the same checks, messages and request, and it should use the passwords typed into the menu. Separately, the options menu's actions are never handled when chosen from the menu dispatcher, so picking them does nothing useful. They should take effect like other menu actions.

Right now ExecuteNewPassSubmit repeats the whole new-password flow inline. It checks NetworkManager.IsConnected, silently returns on an empty first phase, and rejects passwords shorter than 6 or with mismatched phases, playing the error sound and announcing a localized message each time. On success it clears _recentClientRequests, rings the bell, and sends the ActionNewPassword packet with _pendingEmail, the password and _verifiedResetOtp. The comment already calls this "SubmitNewPasswordForm on the menu's fields", and SubmitNewPasswordForm probably does the same work for the visual form. Two copies means any fix to one quietly leaves the other out of date.

I'd rather not pull the checks out into a shared helper that takes the two strings. The form handler probably reads its Entry controls directly, so the simplest single path is to copy _newPassPhase1 and _newPassPhase2 into the entries named by AuthNewPassPhase1Entry and AuthNewPassPhase2Entry through FindByName, then call SubmitNewPasswordForm. The pattern match on Microsoft.Maui.Controls.Entry skips an entry that isn't found, and the form's checks then run on whatever value that entry already holds. I still need to confirm that SubmitNewPasswordForm has the same empty, length and mismatch checks and the same messages, because after this change the menu path only gets whatever the form path does. If the form differs, for example by not silently ignoring an empty value, that difference now applies to the menu too.

For the options menu, the dispatcher skips straight past it to the world, item and exchange handlers and then OnMenuItemClicked. I'll call HandleOptionsMenuAction after the custom and selection handling and before the world handler, and return when it reports the action as handled. A test should check that menu submit and form submit produce the same error or the same packet for short, mismatched and valid inputs. It should also check that an options action does not reach OnMenuItemClicked.